The two bulk-insert routines for KontenblattDebitoren and KontenblattKreditoren postings can leave a partial import behind. Rows go to the server in batches of 50,000. When a later batch fails, or when an item of the wrong type turns up partway through the list, the batches already written stay in the destination table. The caller then cannot tell what was loaded. The list is also emptied before the last write, so a failure there loses the pending items. Each call should be all-or-nothing: either every row lands, or the table is untouched and the list still holds every item.

Today both methods create a SqlBulkCopy on the open connection with no transaction. They iterate the list, fill a DataTable, and call WriteToServer each time the counter reaches 50,000. Then they clear the table and reset the counter. After the loop they call list.Clear() and only then write the remainder. Each WriteToServer stands on its own, so anything flushed before a failure stays committed. The comments in both methods say this openly. The foreach over KontenblattDebitoren or KontenblattKreditoren throws on an item of another type, and that can happen after several batches are already in the table.

There is a second, quieter problem in the ordering. The comment claims the list keeps all its items if an exception is thrown. That holds only for failures before list.Clear(). Because list.Clear() runs before the final WriteToServer, a timeout or constraint error on the remainder empties the list anyway, and the rows from earlier batches remain in the table. The caller ends up with neither the data nor a clean table.

My plan is to begin a transaction on the connection and hand it to the SqlBulkCopy constructor with SqlBulkCopyOptions.Default. Every batch and the final write then run inside it, and I commit once after the final write. If anything throws before the commit, disposing the transaction in its using block rolls back. I will put the transaction's using ahead of the bulk copy's, so the bulk copy is disposed first. The option that looks closest, UseInternalTransaction, only wraps each WriteToServer call on its own and does not span batches, so it would not fix this. Deleting partial rows after a failure would need a way to tell new rows from old ones, and it can fail too. I will move list.Clear() after transaction.Commit(), so the list is emptied only once the data is durable. The existing dt.Clear() and dt.Dispose() stay after it.

BeginTransaction needs an open connection. The code above these lines probably opens it before the early return, and I should confirm that. When the item count is an exact multiple of 50,000, the final write gets an empty table. Inside the transaction that should still do nothing, and the commit then covers only the full batches. An empty list takes the existing early-return path, if that is what the return guards, and never starts a transaction. Holding one transaction across many batches keeps locks on the destination table and grows the log for large imports. That is the price of atomicity, and it is worth checking against expected volumes. BulkCopyTimeout still applies per WriteToServer call, not to the whole transaction.

The comments in both loops that describe per-batch commits and partial imports become false, so I will rewrite them. The doc summary on Insert_KontenblattKreditoren mentions "partial commits on failure" and needs the same correction. Its remark that there is no finally block and the list stays filled after an error becomes true in full now.

A test should load more than 50,000 valid items followed by an item of the wrong type. It should then assert that the destination table has no new rows and the list still has its full count. A second test should make only the final write fail, for example through a constraint violation in the remainder, and check the same two things. A success case with a count above and a count exactly at a multiple of 50,000 should confirm that all rows are present and the list is empty afterwards.